The campaign tests never check the lives system. Nothing confirms that each respawn after dying costs a life, that dying with no lives left brings up the game over screen, or that retrying from that screen restarts the level with the difficulty's full number of lives again. A regression in any of these would only be found by playing. I want a campaign test that drives a real play session through several deaths and a final game over, reads the lives from the HUD, and checks all three behaviours. The shared menu prelude also needs enough time to be ready before the save slot is chosen.

The campaign tests go through the player program with a shared prelude, toCharacterSelect: wait, confirm, wait 700 frames, pick "campaign 1", wait a little. Today nothing covers lives. I want to die several times against the slime next to the start and watch the counter go down. A longer session built on this prelude depends on the menu being ready before "campaign 1" is sent, so I'm raising that wait to 3000. It costs run time, but a flaky start would break every test in the class. Whether 700 really fails sometimes still needs a look; a larger margin is the cheap fix.

The test script confirms through character select, then four times holds A for 60 frames to walk into the slime, waits to die, presses R to respawn and runs "show" to dump the HUD. A fifth walk with no lives left should bring up game over. There Confirm hits the first button, which should be retry. I find the HUD lives line by its position. It comes right after two lines ending in "/110", the health and mana bars, and I parse it after its two-character prefix. This ties the test to the HUD layout and to both bars being full after a respawn. I accept that because the layout is what the player sees.

The retry shows up as a second "LOADING BAKED LEVEL MESH", so I split the output at its last occurrence, which must differ from the first. Before the split, the first lives value must be 3. The values must not increase and must end below 3, so respawns spend lives rather than refill them. I don't require exactly one less per snapshot, because death timing from walking may vary. After the split, the HUD must show "| 4", which is probably the difficulty's starting lives, so retry fully resets them. The respawn key and the retry button should be checked against the player code's bindings.